Some local variable and parameter names in the InfoLabels and ColorStyles code no longer describe what they hold. In ParsePattern, the list of regex-matched info label elements is named as if it held only "replace" elements. In the color style search function, the parameter is called borderStyle even though it takes a ColorStyle. Rename them so the names match their contents, with no change in behaviour.

ParsePattern builds a list from GetInfoLabelElements() that keeps only items that are IInfoLabelRegexElement. It joins their RegexPattern values with "|" to split the pattern case-insensitively and drops empty pieces. For each piece it creates an instance of the first element whose pattern matches, falling back to TextElement. The variable is named infoLabelReplaceElements, but nothing in this method replaces anything. The filter is purely on the regex interface, so regexElements is the honest name. The ColorStyle SearchFunction has the same kind of problem: its parameter is named borderStyle, probably copied from a border style counterpart. Both the name and its param doc tag should become colorStyle.

This is a rename only. I keep the split expression, the FirstOrDefault match using each element's own RegexOptions, and the TextElement fallback exactly as they are. Renaming the local inside the lambda and the split call covers every use because it is method-scoped. The parameter rename could matter to callers that pass it by name, so I still need to search for named-argument uses of borderStyle. Existing parsing and search tests should pass unchanged. A test that parses a mixed pattern into regex and text elements would pin down that behaviour stays the same.